The main window's code-behind refers to its state through meaningless identifiers, such as UpI9onbnkI, yWV9qJ5oPY, uU594cbYTN, i3Y9576ekU, l0n9BpQ3v3 and YSi9poE8FU. Anyone reading the scan and recovery completion paths, the nag flow or the string reload has to trace each one to learn what it holds. Some comments even quote these names to explain them. The fields, and the handlers tied to them, should have names that say what they are: the current worker type, the scan stopwatch, the child views and the recovery flags. The application's behaviour must stay exactly the same.

This partial class handles the background worker's completion. It switches on the current worker type, and only the Scan case does work; the Recover case is left to bgWorkRecovery_Completed. For Scan it clears cGlobal.isPRScanning, stops a stopwatch and calls EnabledDisabledTab(false). On cancel it re-enables the stop button and the hyperlink of the scan progress control, but only if that control exists. Elsewhere the recovery view's loading label gets the wait text, and the static bool decides whether RecoverFiles runs over the whole results database or only over the checked photos. When the tray nag counter is over 5, a win_NagFirstShowList dialog is built, shown after a two-second sleep, and then released. None of these fields names what it holds, so each use needs a trip to the declarations.

The need is readability, not a bug. The existing comments already spell out the meanings: the recovery-state comment describes the output folder, the "all photos recovered" selector and the preview counter of ProcessRecoveredPhotos. That gives me the names directly. I plan to use CurrentBackWorkerType, scanStopwatch, ucScanProgress, recoveryView, bAllPhotosRecovered, processedPreviewCount and firstShowListNag. The registry settings object becomes RegistrySetting. In sibling files the same treatment gives backgroundBrush, homeView, resultView, aboutView, selectAllState, CurrentSelectMenu, and ResultBtn_Click for the result button handler.

The code itself suggests another approach: the declarations already expose resultView as a read-only property over the opaque field, and CurrentInstance does the same. I could keep the fields and add more alias properties. That would leave two names for everything and keep the unreadable one in the declarations. I'd rather rename each field in place. For the results view this means removing the old resultView property, because the field now takes that name and the two would collide. CurrentInstance stays as an alias and now returns the field.

The rename has to reach every partial of the window: the declarations file, the file that builds the view in code, the scan-complete handler that wires the list box events, and ReloadLocalizedStrings. It also has to reach the comments that quote the old names, such as the one explaining the recovery branch. Otherwise they point at identifiers that no longer exist. Many of these fields are static, so I still need to look at other classes that reach them through the window type. I also still need to check whether any XAML, binding or reflection looks a field up by its string name, since the compiler would not catch that.

Some edge cases must come through unchanged. The null check on the scan progress control has to stay as it is, so that a cancel before the control exists still reaches the registry write. The bAllPhotosRecovered branch must still call RecoverFiles when it is true. The nag still sets the first-install count to 1 and reads it back for the tracking event. The string-table lookup in SetScanCountText only changes its receiver; the argument stays as it is.

Since behaviour should not move, the main check is that the solution builds with no leftover references. After that, a regression pass should pin down a few paths. A completed scan should show the results and stop the timer. A cancelled scan, both before and after the progress control exists, should re-enable the stop controls when present and still persist state. A recovery should use the right routine for each flag value and end with 100%. A language change should reload strings in every view that exists, except the results view, whose strings reload only when its select-all box is exactly unchecked.